The test helper `OpenDemo` in the app tests is badly named. It does not open a demo. It logs into a regular account called "Den", with a URL, the user "family" and a password. A misleading name makes the tests harder to read and suggests that a demo mode exists. The helper should carry a name that matches what it actually does.

In the test class, `OpenDemo` calls `Start(false)` and then `Login(url, "family", "home#2026", "Den")`. That is an ordinary account login, not any demo path. Several tests depend on it: the account-deletion test, the movie poster info test, the series episode test and the poster picture read-back test. Someone reading those tests could assume they use built-in demo data. In fact they use an account with channels such as Movies, Series, Drama and Comedy, probably served from the URL stub. I'm renaming the helper to `OpenAccount`, which says what it does. I'm not inlining the two calls into each test, because the helper keeps those tests short.

This is a pure rename, so every call site has to follow it. I'll search the project for any other remaining references to `OpenDemo`, since other files are changing as well. Behaviour stays the same, so I don't need a new test. The existing tests should still pass unchanged, which confirms nothing else shifted.